Treasure times do not survive a restart. On load they are read from one slot of the player's stored values, but they are saved to the slot that matches `TREASURE_TIMES`, so whatever was written is never read back. More generally, every `ValueType` should have a store of the right kind, in enum order and under a stable key. That includes the list, level-checkpoint and long-valued entries. Progress should then round-trip reliably for every value, including the newer ones that hold lists, per-level checkpoints and a quit timestamp.

Right now `loadPrefs` walks the `values` array but does not build it itself. It then casts individual slots by literal index. `treasureTimes` comes from `values[22]`, and the existing comment already admits that `TREASURE_TIMES` is 23 in the enum, so `saveTreasureTimes` writes a different slot. The root cause is that the array's layout and the enum are maintained separately. One off-by-one is enough to make a value silently never load.

Pointing the read at `values[23]` alone would fix the symptom. I would rather make the array come from the enum itself. I'll build it at the top of `loadPrefs`:
- It is sized from `Enum.GetValues(typeof(ValueType))`.
- Each slot is filled by switching on `(ValueType)i`.
- Each slot's `storeKey` is set to the member name.

Then index i always means that `ValueType`. The typed stores follow the member:
- level data for `CHECKPOINT`
- int dictionaries for `AXE_ID`, `TREASURES` and `CHARACTERS_BATTERIES`
- int lists for `SELECTED_SPECIALS`, `UNLOCKED_PLAYERS` and `CHESTS`
- a long for `QUIT_TIME`
- a float dictionary for `TREASURE_TIMES`
- plain ints for everything else

This relies on the enum values being contiguous from 0, which I should confirm.

Several things still need a look. The other literal-index reads, 12 and 14, should be checked against the enum, or better, switched to `getValue(ValueType)`. Wherever `values` was populated before needs checking so it isn't built twice. I also need to check whether existing saves used different keys, because keying by member name could leave old data unread.

A test should save treasure times, recreate the player values, and reload them, expecting them to come back. It should also assert that every slot's `storeKey` equals its `ValueType` name and that each slot's store type matches the switch above.